The landing-bounce helper in SMColumnSymbol names its symbol parameter `go`, which reads like a GameObject even though it is an SMSymbol. This misleads anyone reading or extending the stop animation. The parameter should have a name that says what it actually holds, with no change in behaviour.

PlayTweenStop takes an SMSymbol called `go`. It sets its anchoredPosition to yOffset below yTo, calls DOKill on its rectTransform to stop any earlier tween, and then tweens the anchored Y back to yTo over 0.5 seconds with Ease.InOutBack. The `go` name is a holdover from the GameObject habit. Because the method reaches into rectTransform and anchoredPosition, which are members of SMSymbol here, the name suggests the wrong type and makes the code harder to follow. I'll rename it to `symbol` throughout the method body.

This is a rename of a private method's parameter, so callers pass arguments by position and need no edits unless one uses a named argument. A quick search for `go:` calls settles that. The tween values, the easing and the DOKill-before-tween order all stay as they are. No new test is needed beyond a compile check and a spin that still shows the same landing bounce.